When the custom XML descriptor describes an object with a nullable property that has a value, such as an int? set to 3, the element does not carry that value as its text. The value should be written as the element's text, with no stray attribute.

In the serializer's handling of a pending nullable value, a null value gets an xsi:nil="true" attribute. A non-null value instead gets an attribute named after the property, via XmlConvert.EncodeLocalName(name), whose content comes from GetString(obj). That has two faults. The value lands in an attribute rather than in the element body. It is also taken from obj, which is probably the enclosing object and not pending.Value, so the output is probably not the property's value at all. The fix is to write GetString(pending.Value) as element text. I keep the nil branch as it is, and the closing WriteEndElement still depends only on pending.Key being non-empty.

The test should describe a small class with an int? Rank set to 3, load the result as an XmlDocument and find //Rank. It should assert that the inner text is "3" and that the element has no attributes. That pins down both where the value goes and that the stray attribute is gone. The null case keeps its xsi:nil output, and this test does not cover it.